The Translate entry point quietly turns a null text or path into an empty string, even though its signature takes plain strings. This masks callers that break the contract and adds noise. Translate should trust its declared inputs and pass them through unchanged.

Right now Translate reassigns text to empty if it is null, and coalesces path to empty twice: once for MqlImport.Looks and again for MqlImport.Translate. Both parameters are declared as non-nullable string, which probably means nullable analysis already treats them as never null. That makes the guards dead code and hides a null passed by a caller. I could mark the parameters as string? to match the guards, but that would loosen the contract for every caller. An explicit ArgumentNullException check would also work, but it adds ceremony for a case the type system should already catch. Removing the coalescing is the simplest fix.

The behaviour change is real. A null text would now throw at text.Length, and a null path would reach MqlImport.Looks and MqlImport.Translate as is. So I still need to check every caller of Translate, especially file-loading or UI paths, to confirm none can supply null. Tests should pin down that empty text still returns the "unknown" failure with the "Neither cTrader…" message. They should also check that text longer than MaxChars is still rejected with the size message, and that MQL and cTrader sources still route to their importers with the same path value.